SaveToCache detaches the detail panel's three event handlers in both the cache branch and the dispose branch, so the same unhook code is written twice. This makes it easy for the branches to drift apart if a handler is added or renamed. The method should be tidied so the handlers are always detached once, with no change in behaviour. The same tidy-up applies to the matching method in the sibling project.

SaveToCache currently branches on cStartData.UseCache. Both branches unsubscribe pan_detpanel_jtpanelfocuseddetailchanged, pan_detpanel_jtrtfeditorchanged and pan_detpanel_jtrtfeditadded from pan_detpanel, using identical lines. One branch then calls AddDetPanelToCache and the other calls Dispose, and both set pan_detpanel to null. Only the final step really differs, so I'll move the three unsubscriptions above the if. Order stays the same in both paths, because the handlers are still removed before the panel is cached or disposed, which matters for a cached panel that might later raise events into this form. I considered a small helper to unhook the handlers, but plain hoisting is enough since nothing else in this method reuses it. The null assignment could also be hoisted, but I'll leave the branches as they are to keep the change minimal.

One edge case: if pan_detpanel is already null, the unhooks throw just as they did before, so behaviour is unchanged. The sibling QuadaNix SaveToCache has the same duplication, and I'll fix it the same way. A test should check that after SaveToCache, in both the UseCache true and false modes, the panel no longer calls back into these handlers.